The account surface's crew work on the control train, covering mechanical work and the history lines, needs to show the same titles for mechanic actions that the simulation session already shows. Today those titles can only be produced inside the session view model. Without sharing them, the two surfaces could name the same action differently.

SimulationSessionViewModel holds MechanicActionTitle as a private static helper. It maps action keys to display titles: "create" to "Mechanical work", "claim" to "Mechanic assignment", and so on through "release-to-service" to "Explicit release to service". Any unknown key falls back to "Mechanical work". The UserAccountViewModel partials being written for mechanical work and history lines probably need these exact titles. Because the helper is private, the only options would be to copy the mapping or to move it. A copy would drift from the original over time. Moving the helper into a new shared type would be a larger refactor than the need calls for.

So I widen the helper to internal and leave its behaviour as it is. It stays static and pure, so it carries no per-instance state, and callers in the same assembly can reach it. The account-side code should call SimulationSessionViewModel.MechanicActionTitle rather than keep its own table. A test should check each known key and the fallback for an unknown key.